On the printed receipt, a sale with no discount or tax but a shipping or other extra cost comes out wrong. The subtotal line is labelled "Total Harga" and no grand-total row is printed, so the amount the customer actually owes never appears. The summary should treat that extra cost like a discount or tax and print a real grand total whenever it is present. Separately, the "Anda Mendapatkan Poin" line should appear only on sales receipts, not on other kinds of nota printed by the same routine.

Right now the receipt builder chooses the subtotal label and decides whether to print a grand-total block by looking only at `Potongan` and `PPN`. If both are zero, the label becomes "Total Harga" and the block guarded by `Potongan != 0 || PPN != 0` is skipped. `Biayalain`, the shipping or extra charge, is ignored in both places. So an order whose only adjustment is a shipping cost prints its item subtotal as if it were the total, and the amount owed is understated. The fix is to add `Biayalain` to both conditions: the label test becomes all three equal to zero, and the grand-total test becomes any of the three non-zero.

I'm keeping the two conditions exact mirrors of each other. If they drift apart, a receipt could say "Total Harga" and still print a grand total, or print neither. I'll also update both comments so they name the shipping cost. The existing branches inside the grand-total block, split by `_StatusPPn`, probably already add `Biayalain` when they compute the total. I still need to check that, because otherwise the newly reachable path would print a wrong figure. The label check parses `Potongan` and `PPN` through strings, but I'll compare `Biayalain` to zero directly, the same way the later check does.

The points line should also depend on the nota type. It currently prints whenever `SPSettingPoin` is `PoinTukarHadiah`, so it shows on every nota this routine builds. I'll also require `jenisNota == EnumPrintNota.NotaPenjualan`. Tests should cover three cases: a receipt with only a shipping cost shows "Sub Total" and a grand total; a receipt with nothing extra still shows "Total Harga" and no grand total; and a non-sales nota omits the points line.